Holding the left arrow from a level start never leans the car's chassis left, in both the player and AI car. Switching from a left lean to the right, or letting go, can swing the chassis the long way round instead of a few degrees. Leaning should work from level in both directions and always return by the shortest turn.

In CarMovement and CarMovementAI the left branch only applies roll while fixEu3 > 360 - 8. Unity reports a level chassis as 0, so the test fails at rest and the lean never starts. The right branch and the return-to-level branch use Mathf.Lerp on the raw 0..360 reading. A chassis still rolled left reads around 352, so lerping toward 8 or 0 sweeps across most of a full turn. I'll express the left limit as a signed angle, Mathf.DeltaAngle(0, fixEu3) > rotAngleLeft, so the lean continues from 0 until it reaches -8. I'll use Mathf.LerpAngle for the right and return paths so they take the short way. I would rather do that than add more special cases on 352-style thresholds. In CarMovement I'll also reset tRotateBackParam whenever a steering key is held, so a later release starts its return lerp fresh.

Tests should cover both behaviours and read roll as a signed angle via DeltaAngle. After a second of left, roll lies between -8 and -0.5. After half a second released, it sits between that value and about 0. Then half a second of right leaves it within 0..8. The existing right-roll test should also check that after release the chassis settles back to level.